The tutorial tests, like the other gameplay tests, start a game through static helpers on the play test class. That ties every test file to one unrelated test class. Starting a game, shooting a target and losing a ship should live on the running-game wrapper that every test already uses.

Today the tutorial tests call PlayTests.Play("Tutorial"). That helper builds a RunningGame, calls ClickedPart on the private gameTitle field, and runs two frames. Shoot and DestroyShip are also statics on PlayTests and take the engine or the game as their first argument. The high score tests and the enemy tests depend on PlayTests in the same way. I am moving all three onto RunningGame: Play becomes a static factory, and Shoot and DestroyShip become instance methods that work on the game's own Ge.

While moving them I am also splitting the title click into a ClickTitle method. It invokes Main's non-public Draw once before the frames, so the new screen shows the way it does for a player. If Draw is not run, the next Update could reset the screen before it is seen. In this file the only change is that both tests call RunningGame.Play("Tutorial"). The tests themselves stay as they are and should still pass: the level named "Tutorial" loads, and the "fire" event leaves the tutorial waiting.